Search engine definitions whose URL holds a placeholder in braces, such as {SEARCH_KEYWORD}, do not read back correctly: the URL is cut at the placeholder's closing brace. Such definitions should be parsed intact, so saved definitions load back with their full search URL.

Parse splits the text into brace groups with a lazy match from "{" to the nearest "}", then reads four groups as country, name, URL and state. ToString writes each field inside braces. A URL like "...?q={SEARCH_KEYWORD}" therefore produces a group that ends at the placeholder's "}". The URL comes back as "...?q={SEARCH_KEYWORD" and loses its closing brace. The existing ToString comment even admits that round-tripping only works when no field contains "}". Escaping braces on write would also avoid this, but it changes the stored format. Definitions already saved with the placeholder would still fail to load.

Instead I let a group hold plain characters or whole inner brace pairs. That covers the placeholder while the outer grouping stays the same. It supports only one level of nesting. An unpaired brace, or a brace nested two deep, still breaks parsing, so I am rewording the ToString comment to say that an unpaired brace breaks it. A test should round-trip a definition whose URL contains {SEARCH_KEYWORD} and check all four fields. It should also check that text with no brace group still returns false.